The knight in scene S2 throws a spear, but the code still calls it an arrow. The trigger callback and its local variable are named for arrows, and so is a spear-state handler in the toy logic. This makes the code misleading to read. The names should say spear so they match what is actually thrown.

KnightLogicS2 registers OnThrowArrow as the BoneAnimation user trigger delegate in Start. That callback instantiates the Spear prefab at StartSpearPosition and stores it in arrow_instance. It then sends "Throw" to the new object and raises OnThrow. ToyLogicS2 has a similar mismatch: its handler for ActionDoSpear.DoSpear is called DoArrow, yet it sets m_spearFlying. Probably these names were carried over from an earlier arrow-based version of the scene. Either way, they no longer describe the behaviour.

I am renaming the callback to OnThrowSpear, the local to spear, and the toy handler to DoSpear, and changing nothing else. The delegate registration in Start has to use the new name at the same moment. Someone should still check whether anything finds these methods by their string name. SendMessage targets "Throw" on the spear, not these methods, so that call is unaffected. The EventHandler attribute probably binds DoSpear by its argument type, but that needs a look. A test only has to confirm that the animation trigger still spawns and throws one spear and that OnThrow still fires.